In car levels, killing an enemy (such as a driver) drops XP coins at a fixed spot in the world. The player's car keeps moving, so the coins are left behind and never reach the player. Coins dropped in a car level should travel with the player's car and be collected.

When a kill by the player lands, the hit handler calls `DropXpFromEnemy(hitPosition, EnemyRankData.DropXpCount)`. That spawns coins around a world-space point. In a level with a car, `MainCarMover` drives the player away from that point, so the coins fly toward a spot the player has already left. I want the drop to depend on the level type. If `CurrentLevel.GetLevel<LevelWithCar>()` returns a car level, I call the XP dropper's dynamic drop instead. I pass it the hit position converted into the car's local space with `InverseTransformPoint`, and the car's transform as the parent. Other levels probably get null from that call and keep the existing world-space drop.

This only works if the dynamic drop parents each coin to the given transform. So the pooled `Money` setup in the dropper also needs a `SetParent(parent)` call.

On win, any coins still in flight should be credited to the player through `CollectXp` and returned to the pool. That way the XP shown on the win page is complete.

Tests should pin down two things. First, in the car debug level, hitting a driver eventually raises `XpForLevel` above zero. Second, after a win no `Money` objects remain, and the full drop total for the level's enemies appears on the win page.